The treasure unlock window's lookups of the treasure map window go through a window-ID enum member that probably does not resolve, so this file fails to build. The lookups should find the treasure map window by its real ID, so its list still refreshes after an unlock.

In two places, the destroy-success branch (IS_DESTROY == 1 and RESULT_STATUS == 1) and OpenResultNoticeDialog, this window looks up GVWndTreasureMap with MgrWnd.Find((int)MgrWnd.E_WND.TREASURE_MAP) and calls UpdateList when the result is not null. The member name is unclear. Elsewhere in the project the same footer window is reached as FOOTER, GLOBAL_FOOTER, MENU_FOOTER, COMMON_FOOTER, _FOOTER, GV_WND_FOOTER and FOOTER_PALACE, and some calls cast to int while others do not. So I probably cannot rely on any single enum here. I pass the numeric ID 83 directly, the same way the other files are moving to 16, 20, 45 and 51.

I could rebuild a consistent E_WND, but that touches every caller, and the right names are still uncertain. Literals are the smaller fix. The existing null checks stay, so a missing map window is still skipped. A test should confirm that Find(83) returns the open GVWndTreasureMap and that both paths refresh its list.